The track collection interface, like the other COM collection interfaces, states its type-library flags and the enumerator's function flags as bare casted numbers. Readers cannot tell what they mean. They should be written readably, and the interop metadata they produce must stay exactly the same.

Today the read-only track collection carries TypeLibType(((short)(4160))) and its DISPID -4 enumerator carries TypeLibFunc(((short)(1))). The value 4160 is 0x1040, which is FDispatchable together with FDual. The value 1 is FRestricted, which keeps the enumerator out of type-library browsers. The attribute constructors also accept the TypeLibTypeFlags and TypeLibFuncFlags enums. Passing the named flags gives the same stored values and lets the compiler check the names. A hex literal with a comment would still be a magic number that could drift from its comment.

The same edit belongs on every sibling collection interface. I have to be careful with the integer collection, whose value is 4176. That value also includes FHidden, so its flag set must not be collapsed into the common one. The Guid, DispId, custom enumerator marshaler and DefaultMember stay as they are. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 (4176 for the int collection) and that the enumerator's TypeLibFuncAttribute.Value is still 1.